The networking scripts are cluttered with casts that do nothing. There are `as GameObject` casts on `Instantiate` results and `(object)` and `(float)` casts in log calls and arithmetic. They add noise, trigger IDE warnings and make the scripts harder to read. Remove them everywhere without changing any behaviour.

In ObjectPoolClient, both the Start buffer loop and the fallback path in the object lookup call `Instantiate` on a GameObject and then cast the result `as GameObject`. The generic `Instantiate<T>` overload already returns the prefab's type, so the cast is probably redundant. Dropping it changes nothing at runtime. The part that matters is the `newObj.name = ...` assignment, which strips "(Clone)" so PoolObject can find the right list by name. I leave that assignment and its comments alone.

The same clutter is in the other networking scripts. BotHandler and Health have `as GameObject` after `Instantiate` calls with position and rotation arguments. The Cmd/Rpc invoke helpers pass `(object)` casts to `Debug.LogError`, and Health's credit arithmetic has `(float)` casts. `score * 1.75f` still promotes to float before the `(int)` truncation, so the credit values stay identical. Each file should only need to keep compiling and behave the same. A quick check that pooled objects keep the prefab name, and that the credit amounts are unchanged, is enough.